After the player moves on from the home screen to the Load01 screen, the bottom banner ad stays on screen. It should be taken down there, so that it does not cover that screen. The VIP flow reached through that screen must keep working: a watched ad grants VIP for the session and the next ad is requested.

The store tests already show the banner being reported as "ad: banner shown at Bottom" on Home, and nothing takes it down once Play.Load01() runs. I want the Load01 entry to remove the banner. The test should assert that "ad: banner removed" is said right after Load01. It should also check that the interstitial is still loaded exactly once there, so hiding the banner does not disturb the interstitial request.

The VIP rewarded-ad test currently goes straight from Main01 to the VIP page. I'm routing it through Load01 as well, so it covers the path a player probably takes now. Going through that screen adds one more rewarded-video load, probably a request made on entering Load01. The expected "ad: rewarded video loaded" count after Engine.Run(1f) therefore rises from 3 to 4. The test should still show that exactly one video is shown despite the double tap on Watch_Ad_Btn.